The helpers that build an enum-backed integer input, both the description text listing the names and the named-value menu, go by many names across components: blk/blm, Create/BakeMenu, getNamesList/setNamesList, getEnumDescriptions/setEnumSource, ListHelp/SetParam. That makes the code hard to read and search. Components should call one consistently named pair of helpers.

Right now this component registers its Status integer input by appending ggGHBasic.blk(names) to the description and then calling ggGHBasic.blm on the Param_Integer it fetches from pManager[2]. The names blk and blm say nothing about what they do. Sibling components do the same job under still other names. Grep finds nothing under one name, and it is unclear whether these are separate implementations or the same behaviour under different labels. That needs a look before I merge anything.

I am settling on ListPaths for the text that lists the names in the description and AddNamedValues for attaching the names to the parameter. Every call site switches to these two. The other helper names then have to be folded into them or dropped, and other components and any external callers still need checking. In this file only the calls change. The UNSET default, the pManager[2] index that the comment warns about, and the names array stay as they are. A test should pin that the Status input still has the same description and the same named values, and that UNSET is still its default.